Tests that need a deeper dungeon floor each carry their own copy of the same loop: start a new game, then press F9 and wait for the next floor to start. They should be able to ask for floor n in one call, so the copies stop drifting apart.

Today Play offers Dungeon, which starts a new game and waits up to 1200 frames for it to begin, and Until, which runs frames until a condition holds. Descending further is left to each test. WorldTests inlines a loop from floor 2 to 3. ItemTests has a private ThirdFloor helper with the same loop. Each loop keeps the last GameMaster.Instance, presses F9, and asserts with Play.Until that a different, started instance appears within 1800 frames.

I'll add Floor(n) to Play, right beside Dungeon. It takes a floor number rather than hard-coding the third floor, so later tests can go deeper. A timeout throws TimeoutException naming the floor, matching how Dungeon reports failure and keeping Play free of the test framework's Assert. For n of 1 or less it is just Dungeon. All three tests then call Play.Floor(3). The chest and choice-drop layout from the removed ThirdFloor doc comment moves to a comment at its call site. All three callers should keep passing.